Camera objects that are not under a bullet camera turn off their motion blur every frame, and they keep queuing a camera restore. Any camera carrying this behaviour is affected. Blur should be switched off, and the camera restored, only when the object sits under one of the bullet camera roots. Other cameras should keep their blur and not be reset.

Update picks a branch by comparing transform.root.gameObject.name with "!=". The first branch runs whenever the root is not "AS_Bullet_BlurAC 1(Clone)". A root with that exact name fails the first test but passes the second, which checks it against "AS_Bullet_BlurAC 2(Clone)". So every object lands in some branch. Each frame it disables MotionBlur and calls Invoke("CameraRestoreUrgently", 4). The old comment says as much. The fix is to turn each comparison into "==", so a branch only fires for its own bullet root ("AS_Bullet_BlurAC 1(Clone)", "AS_Bullet_BlurAC 2(Clone)" or "AS_Bullet_BlurAC_NewAnimation(Clone)"), and any other root falls through. I am keeping the branches and names as they are, not rewriting them, so the change stays small and the bullet roots behave the same as before.

The Invoke still runs every frame inside a matching branch, so restores still pile up while the camera sits under a bullet root. I am leaving that alone for now. A test should check two things. A camera under an unrelated root keeps its MotionBlur enabled and never gets CameraRestoreUrgently. A camera under each bullet root name has blur disabled and a restore queued.